Code outside the interop assembly, such as tests and examples, has no way to get an empty controller record (`VapiCommSystemInfo`) that it owns and fills itself. Only an internal path creates one. Callers need to build, set and dispose such a record directly. The test project also needs access to the interop's internal members.

`VapiCommSystemInfo` is a wrapper over a fixed native layout. Its doc comment says only the internal constructor creates instances, so a caller can only get one handed back from the library. I want a public parameterless constructor. It allocates a native `AppCommSystemInfo` of `sizeof(AppCommSystemInfo)` bytes through `Module1.@new` and sets `_bUnmageCreated`, so the wrapper knows it owns the memory. Disposal probably frees it on that flag, but I should check the Dispose path to confirm. To keep the constructor next to `VapiStatus`, I'll make the class `partial` and drop the doc line about the internal constructor. Otherwise I would have to edit the big generated-looking class body.

Tests also need internals like `Module1.si` and `Module1.sj`, so I'll add `InternalsVisibleTo("Tests")`. A test should create a record, set `_systemId`, `_controllerName`, `_commDeviceType`, `_addressName` and `_portName`, read them back, and dispose it without a crash.